The Android resource ID class for the PelviDor mobile app still declares layout constants for list-item layouts that no longer exist, such as item_checklist, item_route and item_payment_type. These stale IDs can mislead code into referencing missing layouts. Clean them up so the Layout class matches the app's real layout resources.

The Layout partial class inside PelviDor.Mobile.Application.Droid lists integer constants for each layout resource. After view_photo_sequencial_capture at 0x7f0b01b7, it declares thirteen item_* entries running from 0x7f0b01b8 to 0x7f0b01c5, with 0x7f0b01bb skipped. These are the list-item layouts, and the app no longer ships them, so their constants are stale. I am removing those thirteen declarations and leaving the view_* layouts and the Menu class unchanged.

This class is normally regenerated by the build, so deleting the layout files and rebuilding should produce the same result. But the file is probably checked in, so I want the source itself to match the resources. I will not renumber the entries that remain.

Before I remove anything, I need to search the project for uses like Resource.Layout.item_route in adapters or view holders, because any leftover reference will break compilation. A test should confirm that the Android project builds and that the list screens still inflate their rows.